Build Templates ignores two settings on the form and writes its summary file to the wrong place. With Recursive ticked, it still only picks up pages directly in the chosen folder. The test URL typed into the form never reaches the generated tests, so every invoke URL starts with "/". The combined allTests.xml goes to a fixed "TestUser" path under Documents and Settings, which fails for anyone else. I want subfolder pages found when Recursive is on, each with its full folder path in the URL. I want the test URL used as the prefix. I want allTests.xml written to the current user's My Documents.

Right now the button handler builds a DirectoryInfo from the selected node in treeDirectorys and calls dir.GetFiles() with no arguments, so it only sees the top folder whatever chkRecursive says. For each file whose extension matches "." plus the chosen lstFileExtensions item, it calls TemplateUtils.writeWebtest(dir.Name, file.Name, outputLoc). That method sets the url attribute to "/" + dir + "/" + file. Nothing reads textBox1, which holds the test URL. At the end the XmlWriter is created on a hard-coded path under "C:\Documents and Settings\TestUser\My Documents". That path is tied to one machine and one account.

For recursion, the simplest move is to pass "*" and choose SearchOption.AllDirectories or TopDirectoryOnly from chkRecursive.Checked. Walking the tree nodes or writing my own recursive directory walk would work too, but the framework call already does this. Once files come from subfolders, dir.Name alone is the wrong URL segment. I take the part of file.DirectoryName past dir.FullName, turn the platform separators into '/', and put dir.Name in front. A top-level file gets just dir.Name, so it keeps the shape it has today, and a file in "sub" gets "app/sub".

For the URL prefix, writeWebtest needs a new first parameter for the test URL. It builds the url as testUrl + "/" + dir + "/" + file. When textBox1 is empty, this still gives "/app/index.php", the same as today's output. Any other callers of writeWebtest need a look so they pass the extra argument. For allTests.xml I use Environment.GetFolderPath(SpecialFolder.MyDocuments) combined with the file name, so it follows the current user.

One edge case needs care. If no extension is picked, lstFileExtensions.SelectedItem is probably null, and calling ToString on it would throw inside the try around the file loop. I expect the handler to still go on and write allTests.xml with an empty target, but I should check how that try is closed. A test should pin down whatever happens.

In the tests, I first pull the repeated drive-matching lambda into a small holds helper, because selectFolder and the drive-listing test both compare a node's path against Path.GetPathRoot. Then a buildTemplates helper picks folders in both trees, clicks button1 and loads the allTests.xml it wrote. That file now lives in the real My Documents, so the helper deletes it first. Otherwise a stale file from an earlier run could make a failing build look like it passed.

The tests should pin down three cases. In the plain case, only .php pages produce tests, not notes.txt, and the output file names are about.xml and index.xml. The generated test keeps its doctype, its config, login, VerifyNoError and invalidPage entities, and an invoke with url "/app/index.php". allTests.xml carries the project name "Shop" and one ant element per page. lblComplete becomes visible. In the recursive case, a page in a subfolder gets "http://localhost:8080/app/sub/deep.php". In the no-extension case, the output folder stays empty and the target element has no children.